The item window and the equip window each carry their own copy of the code that builds an inventory row, places it in a 4-column grid and wires up its click. The copies already differ (for example the starting height), and any change to spacing or columns must be made twice. I want both lists laid out from one shared definition, with only the top row's height set per window.

Today Window_Item and Window_Equip each keep COLUMN_NUM = 4, ROW_OFFSET = 190 and a POS_ROW_START vector. The vectors differ only in y: 300 for items, 100 for equipment; x is -285 in both. Each loop creates the LIST_INVENTORY_ROW prefab under root_list, names it, places it at column i % 4 and row i / 4, then calls DoInit, sets act_click to OnClickRow and calls SetData with the item's guid. Since only the top height really varies, I'll move the grid constants and the build steps into a static factory on Inventory_Item_Row. It takes the parent, the index, the top height, the guid and the click callback, and returns the row. Each window then keeps only a POS_ROW_TOP value.

One side effect: the factory no longer renames the object to "inventory_row" or "equip_row". I need to check that nothing finds rows by those names. A test should confirm that rows in both windows land at the same positions as before, that clicking still reaches each window's OnClickRow, and that each row shows its item's data.